The block that prepares a document before the DoSentence request is harder to read than it should be. The dictionary holding the computer name and theme colour index is named as if it referenced a table, which it does not; it holds static variables written into the document. Several single-use temporaries and a redundant string conversion add noise. I want this section tidied so names say what the data is, with no change to what gets stored in the document or sent to the server.

Right now the method calls GetConfigFunction, keeps the whole result in getConfig, and reads Item1 on the next line. Nothing else uses getConfig, so I can take Item1 straight from the call and drop the temporary. Further down, nameFieldReferenceToTable holds two entries: the computer name from ClientConfigForWord and "themeColorIndex" from ThisAddIn. The loop passes each key and value to DedicatedFunctions.setLoadValueFromLocalConfigs, stores the result in valueFromTable, and hands it to setORAddStaticVariableValue with true. The names mention a table, but the comment above the loop and the called method both describe static variables stored in the document. Renaming the dictionary to staticVariables and the loop variable to staticVariable, and passing the resolved value inline, makes that clear.

I'm keeping the behaviour identical. The same two keys are resolved through setLoadValueFromLocalConfigs, in the same order, with the same final flag. The alternative is keeping valueFromTable under a better name. That buys little, since it is used exactly once right after it is computed.

In the callback, the "[-1]" branch calls setORAddStaticVariableValue with variableFieldName.ToString(). I'm dropping the ToString. This only keeps the meaning if variableFieldName is already a string, which it probably is given how the lines near it use it. I need to confirm its declared type first: if it were some other type, removing the call would break the build or pick a different overload. No other code should need changes, since every renamed identifier is local to this method. A useful regression check is to run this path on a document and confirm the computerName and themeColorIndex static variables get the same values as before. It should also confirm that a "[-1]" response still clears the matching variable and content control.